The aurora collection view tracks each aurora's visual twice: once as a child object and again in a separate lookup table that must be kept in sync by hand. Removing an aurora's glow should rely on the children alone, so the two records cannot drift apart.

Right now AddAurora creates an AuroraRepresentation, stores it in the representations dictionary keyed by the Aurora model, and adds it to Children. RemoveAurora pulls the glow from that dictionary, deletes the entry, and disables its ParticleSystemComponent so the particles drain and the object destroys itself. The dictionary adds nothing that Children cannot answer. I'll drop it, and in RemoveAurora find the glow by searching Children.OfType<AuroraRepresentation>() for the one whose Model matches. That is a linear scan, but the number of auroras on a planet is probably small. System.Linq needs to be imported, which still needs a look.

One behaviour changes. A fading glow stays in Children after removal, while the old dictionary entry was gone at once. If an aurora is removed twice, or re-added while its old glow is still fading, First may match the fading child. A test should add and remove an aurora and check that the right glow has emission turned off. It should also pin down the re-add-while-fading case and a missing aurora, which still throws, though now an InvalidOperationException rather than a KeyNotFoundException.